The nested Kind schema classes, such as ReferenceGenericInputParameter.Kind, are sealed non-partial types. That means no other source file can add members to them. These files also carry a pile of using directives nothing refers to. Kind should be extensible across files, and the unused imports should go.

Today ReferenceGenericInputParameter.Kind is a plain sealed nested class inside an already partial outer class. Because of that, its members can only ever live in this one file. Overrides like IsAllowedInKind are locked into a single declaration. I want to let another file extend Kind, probably generated or split-out schema code, so Kind needs the partial modifier too. The other Kind classes need the same treatment: ReferenceActivityOutput, Tutorial, ServiceAPIMethod, UserAction, WebPreparation and the web widget Kind. Where an outer class such as ServiceAPIMethod is itself sealed and not partial, it becomes partial as well. That is required, because a partial nested type needs every declaration to sit inside its containing type.

Adding partial changes no behaviour. Sealed, the base class and the existing overrides all stay as they are. I am also trimming using directives that look unused, such as the Expressions.Parser.AST ones, Serialization.Metadata, UI and Lib. The build has to confirm that no remaining code depends on them, including extension methods that are easy to miss. The test is simply that the project compiles and that Kind metadata such as IsAllowedInKind behaves the same.